The "Belge İşlemleri" menu and the e-Belge submissions screen no longer match the rest of the sales screen. "Bugünün Belgeleri" and "Tüm Belgeler" each build their own document list inline, with their own columns, data source and actions. They do not open the document list that the rest of the sales screen uses. The e-Belge screen calls status-text, operation and GİB-query helpers under names that don't line up with the helpers the sales screen now provides. Both menu entries should open the shared document list, one for today and one for all documents, and the e-Belge screen should work again with unchanged behaviour.

Today the two document entries in the "Belge İşlemleri" group each construct a `ListSheet` in a lambda. They pass `DocCols()`, a `Repo.DocList(...)` call with a boolean and a work object (`A.DefranWork` for today, `A.AccumWork` for all), `FrPanel.Show` as the open action, `DocActs()`, and a search hint. Then they call `ShowSheet` and `KlavyeAcik`. Meanwhile `PosView` already has a `DocList(bool today, List<Doc>? ornek)` method. It reads documents through `Repo.Docs(Kasa, …)`, returns an empty list in `TestMode`, and accepts a sample list that skips the reversal. So there are two separate ways to reach "the document list". The inline one depends on members whose names are unclear to me and probably no longer fit what the settings object exposes. I still need to check that against the settings class.

I want the menu to go through the one method. The two choices become `DocList(true)` and `DocList(false)`. The columns, the data source, the test-mode behaviour and the record-open action then live in one place. If I patched the inline lambdas to use `Repo.Docs` instead, the sheet setup would stay duplicated and would drift again. I also give `today` a default of `false` in the method's declaration, so a bare `DocList()` means "all documents" and call sites without arguments still read naturally. Existing callers that pass `today` explicitly are unaffected.

The e-Belge list has the same kind of mismatch. The "Durum" column and the "DURUM" line in the detail text use `EbDurumYazisi`. The send, send-all and preview actions go through `EbIslemYap`. The "GİB Durumu" button and the automatic check on opening call `GibDurumSor`. I'm renaming those call sites to `GibDurumYazi`, `EBelgeIsi` and `DurumSor`, which is how I expect the partial class to name these helpers now. I need to confirm their signatures still take the same arguments: the sheet, a message, a delegate returning `(bool, string)` plus a flag for the operation helper, and the sheet, the list and a bool for the status query. Only the names change. The guards stay as they are: "zaten gönderildi" for `GIDEN_BELGE`, and `EBelge.Aktif(A)` before send, send-all and preview. So do the action priorities and the detail formatting. Opening the list still passes `false` as the third argument to the status check, and the button still passes `true`, as the existing comment describes.

There are edge cases to watch. The "GİB Durumu" button builds its list from `EBelge.DurumuBekleyenler(A, 7)` and appends the selected record only if it is `GIDEN_BELGE` and not already in the list. That de-duplication by `No` has to survive the rename. For the document menu, `DocList` in `TestMode` shows an empty list instead of hitting the repository. Today's inline sheets would have queried regardless, so test runs of the menu change behaviour in a way I'm fine with. I should also check that `DocList` opens the keyboard and wires the same record actions the inline version did. If it doesn't, the menu loses search-on-open.

Other partial files are being reshaped at the same time. `Kasa` moves to `cfg.KasaNo`, and `RestoranMod` moves to a different partial file. So this file has to compile against those, and nothing here may still reference `cfg.Cashbox` or a second `RestoranMod` definition.

A test should pin several things. Choosing "Bugünün Belgeleri" opens a document-list sheet for today and "Tüm Belgeler" opens one for all documents, and in `TestMode` both are empty without touching the repository. The e-Belge "Durum" column and the detail "DURUM" line produce the same text for the same record. Opening the e-Belge list triggers a non-interactive status check. "Gönder" on a `GIDEN_BELGE` record shows the already-sent error without calling the sender.